When I close a book, it does not appear under Recently Read in My Library. Closing a book should stamp when it was last read, so the book is listed under Recently Read, grouped by that date, and is easy to find again.

The existing filter-stack test already builds a small library and walks My Library down into the format filters, checking display texts and the file paths in the results. What it does not cover is the Recently Read branch. A book whose LastRead is set should show up under a RecentFilter as a single date entry. Drilling into that entry should yield exactly that book. I'm adding that check to the same test instead of writing a new one, because the library and the stack are already set up there.

After stamping books[2].LastRead, I push myLibrary again to get back to the top and then select the only RecentFilter. I assert that the listing holds exactly one entry, whose text is LastRead's ToShortDateString, and that it resolves to the epub path. The test should pin down that books without LastRead stay out of the list. It should also pin down that the date label follows the short-date format. The closing path that actually sets LastRead lives elsewhere and probably still needs a look.